The machine views and several other pages are hard to read and maintain. Fields and locals use cryptic short names such as `ret` for the retailer token and `cont` for the controller. Event handlers carry designer defaults like `Button_Click`, `CheckBox_Checked_1` and `btn_remove_Click_1`. Some overlay titles are typed as bare strings ("Required", "Confirm") where neighbouring code uses the shared overlay constants. Please tidy these names and titles so the code says what it means. Behaviour should stay the same, including which retailer token reaches the SOLVEREX create-machine calls and which confirmations appear before destructive actions.

In this machine view, the selected retailer's token lives in a string field called `ret`. It is filled from `cbx_retailer.SelectedItem` in two places: once just before the background worker starts, so that every operation sees the current combo selection, and once in the activation handler before `ActivateSOLVEREX` runs. The worker then passes it to `CreateMachine` for operation 0 and again in the later call that re-creates the machine with the existing `operatorMachineReference`. The name `ret` reads like a return value, which is confusing in a method that also assigns `_response`. The sibling `view_machine_details` page has the same `ret` field and the same pattern, so I rename both to `retailer`. The doc comment already describes it as the retailer token. Before I do, I need to check that nothing else in either class already uses the name `retailer`, so the rename doesn't shadow or collide with another member.

The overlay titles are inconsistent. The remove-machine handler already calls `ShowQuestion` with `Components.question_overlay.CONFIRM`. The GBG disable handler passes the literal "Confirm", and the retailer check passes the literal "Required" to `ShowMessage`. In the details page, the blank-reference message already uses `message_overlay.REQUIRED`. Switching the literals to the constants makes the title handling uniform. I haven't confirmed that the constants' values equal the old literals, so I need to look at the overlay classes to be sure the visible titles and any styling keyed on them stay as expected.

The handler renames need more care than the field rename. `btn_remove_Click_1` becomes `btn_remove_machine_Click`, and on other pages `Button_Click`, `CheckBox_Checked`, `CheckBox_Checked_1`, `Border_MouseDown` and `btn_save_new_Click` get names that say which control they serve. These handlers are almost certainly wired from XAML, so every matching `Click`, `Checked` or `MouseDown` attribute has to change in the same pass, or the markup will fail to compile. The locals `cont` and `c` in the options page become `controller` and `existing`, the download worker drops its needless temporary, and the page-load code drops its ternary. In the small key/name page, the save handler assigns `API_Name` from `tbx_pass`, which is misleading. It should read from a field named for the name, so the XAML control name has to match as well.

The main check is that the build succeeds with the renamed handlers in both code and markup. After that, a manual or UI-level test should confirm three things. Choosing a retailer and creating a machine still sends that token, and no selection still sends an empty string. Disabling GBG and removing a machine still ask for confirmation before acting. The theme and debug checkboxes still respond on the options page.